Two checks in the inventory topology code skip the hidden-row cell at index 6 by writing the bare number 6, and one comment calls it "the dead cell". That cell is really the coin slot. The exclusion should say so in the code, so it stays correct and readable if the slot layout changes.

Right now two places exclude the cell at index 6. The set-owned check tests `pos.y >= grid` but excludes the position where `pos.y == grid` and `pos.x == 6`. `IsSlotRecord` computes a flat index from the logical position, requires it to be inside the hidden block, and requires `index != 6` before calling `Enum.IsDefined` on `GearSlot`. The comment calls this cell inert, but it is actually the coin slot, which belongs to no gear set. That meaning lives only in the literal 6, so the two sites could drift apart from `GearSlot` without anyone noticing. I'll replace the literal with `(int)GearSlot.Coins` and make the comment say the coin slot belongs to no set.

This only works if `GearSlot.Coins` equals 6. If that member does not exist yet in the other files, it has to be added there with that value. A test should check that `IsSlotRecord` is false at index 6 and true for the other defined slots. It should also check that the first hidden row at column 6 is not set-owned, while its neighbours in that row still are.